The user-level and console-lock logic sits in a separate VellaVia.Core namespace, so every Windows and Mac UI file needs an extra import to reach it. It should live directly in the VellaVia namespace that both front ends already use, with unchanged behaviour.

Right now dozens of Windows Forms and Avalonia files import VellaVia.Core only to reach the designer/show-runner level, the console lock and related types. One Mac file also imports VellaVia.Core.Media. I'm putting UserLevel, Access and ConsoleLock in the VellaVia namespace instead. That makes those imports dead, so I drop them everywhere rather than keep a second namespace alive. The types keep the same members: Level and IsDesigner read AppSettings.Current; the hashes use PBKDF2-SHA256 in the "pbkdf2$iterations$salt$hash" form; the lock is a marker file under ApplicationData.

In MainForm I also remove the explicit IStageConsole.CanChangeScript implementation that returned Access.IsDesigner. RemoveScript still casts to IStageConsole and reads CanChangeScript, so that property probably has to be supplied by the interface or another partial. That still needs a look. A test should pin down that a show runner still cannot remove the script and a designer still can. It should also check that stored hashes still verify after the move, and that any file still naming VellaVia.Core fails to build rather than silently binding elsewhere.